The room visualization controller is hard to read. The room-list parameter of `Init` and `MakeRooms` is called `l_r`, which tells a reader nothing. The last line of room creation also casts `hoverObject` to `Transform` for no clear reason, so readers wonder whether the field's type is something else.

I want this file to read cleanly, like the other names and casts being tidied in related scripts. Nothing in the room layout or hover behaviour should change. Think tanks should still sit in a circle, other room types should still be placed as before, and the hover object should still end up on top.

`Init` calls `Reset()` and then passes its list to `MakeRooms`. `MakeRooms` filters the list for `RoomType.ThinkTank` and lays those rooms out on a circle of `layoutRadius`. The angle starts at π/2 and steps clockwise by 2π divided by the number of think tanks. It then walks the non-think-tank rooms, gives `Waiting` and the other handled types their own placement, and finally calls `SetAsLastSibling` on `hoverObject` so the hover panel draws above every room. None of that logic is wrong. The problems are the opaque parameter name `l_r` and the `(Transform)` cast. `hoverObject` is probably already declared as a `Transform` or a subclass such as `RectTransform`, which makes the cast a no-op that only adds noise. I should confirm the field's declared type before dropping the cast.

I'll rename the parameter to `roomList` in both methods and update every use, including the three places inside the think-tank loop that re-filter the list. I'm tempted to hoist that repeated `Where(...).ToList()` into a local. I'll hold back, because this pass is meant to be naming and cast cleanup only. Restructuring the loop would widen what reviewers have to check, even though it would produce the same count and order. The related edits elsewhere follow the same spirit: clearer local names like `readout` and `associations`, a `seconds` parameter in `Timer`, and casts on `answerAssociations` that look redundant.

`MakeRooms` is private, and the name of `Init`'s parameter only matters to callers that pass it as a named argument, so no call sites need to change unless one passes `l_r` by name. A test should pin down the layout. Four think tanks should land at the top, right, bottom and left of the circle. A Waiting room should be created where it was before. Calling `Init` twice should not duplicate room objects, and `hoverObject` should be the last sibling of its parent after `Init`.